The hero menu tests bypass the UI. They call HeroItem.Aquire, ChargesShop's buy methods and HeroRank.EnableDescription directly. As a result, nothing checks that pressing the buy, x5/x12/x20 or rank-tab buttons actually reaches that logic. In the test scene the shop entries are plain sprites, and the rank descriptions only change when invoked by hand. The tests should drive these flows through real button clicks, the way a player would. That way a missing or broken onClick wiring fails a test instead of passing silently. The expected coin, charge and description outcomes stay the same.

Today the tests reach straight into components. The purchase test calls second.Aquire() and third.Aquire(). The charges test calls charges.BuySmall(), BuyLarge() and BuyMedium(). The rank test fetches the HeroRank on "1.General_selected" and "1.Major_selected" and calls EnableDescription itself. The assertions on coins, PlayerPrefs, button visibility and label text are sound. They only prove that the methods work, not that the menu lets a player trigger them.

The cause is in the scene builder. The "buy" buttons on the carousel exist, but no click handler is attached to them. In the BuyMoreSpecials panel, x5, x12 and x20 are built with Sprite, not Button. The HeroRank components sit on the selected sprites, while the clickable object is the "_deselected" button, which has no link to EnableDescription. Clicking anything therefore does nothing for these flows.

I will add a small OnClick helper to the builder. It appends a callback to the UIButton's onClick list through EventDelegate.Add, matching how NGUI buttons are wired in a real scene. I use it to hook each carousel buy button to its HeroItem's Aquire. I turn x5, x12 and x20 into Buttons at spread positions and hook them to BuySmall, BuyMedium and BuyLarge. I create each rank tab before its HeroRank so I can hook the tab to EnableDescription for ranks after the first. The rank tab keeps its existing SetActive(r != 0). I prefer this over having the tests SendMessage method names: real onClick wiring is what the game relies on, and that is what should be pinned down. The same helper also serves the IAP coin buttons, and the Facebook like test moves to sending OnClick.

On ranks, clicking "2.General_deselected" now does two things at once. It switches tabs through select_rank and sets the description. So the label check for "General 260 of 400 required(locked)" can follow that click directly. After the 13 frames of rotation, clicking "2.Major_deselected" should produce "Major 260 of 250 required(unlocked)". That click only works if the Major tab is still active after switching to General. The existing tab-visibility assertions show it is.

The tests should keep every existing expectation, now reached through Click:
- After buying the second hero, coins are 200, the lock pref is 0 and the buy button is hidden.
- An unaffordable third purchase leaves coins at 200 and the button visible.
- x5 gives (8, 400).
- x20 gives (28, 0).
- x12 with no coins leaves (28, 0), and the charges label reads "28" after a frame.